The monitor's average temperature is wrong. Each new reading halves the previous average, so recent samples count far more than older ones: 20, 22 and 26 give 23.5 rather than 22.67. The average should be the plain mean of the readings the monitor currently holds, so the figure users see can be trusted.

Right now the else branch updates AveT.t as (AveT.t + CurTags[last].t) / 2. That is an exponentially weighted value, not a mean. It also still carries the influence of readings that have already been dropped from CurTags once the buffer is full. The same formula sits in two places in the client-object code, and both need the same fix. I will recompute the mean over CurTags each time with Average. I could keep a running sum and subtract the dropped reading, but the buffer is bounded by ClientDataCount, so a fresh pass is cheap. It also cannot drift, and it handles the drop for free. I still need to check that CurTags holds only real readings and never unfilled default slots, because those would drag the mean down.

In the existing test, ClientDataCount is 3 and the stored tags end up as 22, 26 and 18. The average should pin to 22.0, where the old code gave 20.75. I will compare with a precision argument so floating-point rounding cannot break the test, and rename the test to match. The max, min and current assertions stay as they are.